The language editor dialog asks "Do you want to save changes?" in two places: when the user switches language in the combo box, and in a second handler that resets the name and list for another language. Each place has its own copy of that prompt-and-save code. The prompt should live in one place, so both paths act the same now and stay the same when one of them is later changed.

Right now comboLang_SelectionChanged checks isSaved itself and runs the save prompt before it sets isSaved to true. The later handler has its own full copy of the same flow. That copy builds a Dlg_MessageBox owned by the window, blurs the window with a BlurEffect while the dialog is open, calls btnSave_Click(null, null) on a true result, and then marks isSaved. The one difference is where isSaved is set: inside the if in the second handler, after it in the first. Setting an already-true flag to true changes nothing, so I can unify the two. I'll move the whole check into one private method that prompts when edits are unsaved, saves on yes, and always leaves isSaved true. Both handlers will call it.

I'm keeping btnSave.IsEnabled = false and the file loading in comboLang_SelectionChanged, because they belong to switching files, not to the prompt. The second handler's comment relies on the prompt setting isSaved, so that changing the combo selection afterwards asks no second time. The new method keeps that behaviour. A test should check three things. With unsaved edits, each path prompts exactly once. Answering yes saves. Either answer leaves isSaved true, so the selection change that follows does not prompt again.